When a scanned ticket's prize comes back as text such as "1.50", its value depends on the device's culture. It reads as 1.5 only where the comma is the decimal separator. The prize amount, and whether the ticket counts as a winner, should come out the same on every device.

Right now the premio string has "." replaced with "," and is then passed to Convert.ToDouble, which uses the current culture. Under a comma-decimal culture such as es-ES, "1.50" becomes 1.5. Under a culture where "," is a group separator, the same text probably parses to 150. PremioTotal comes out wrong in that case, and a prize string that reads as zero under one culture might not under another. The server answer always uses "." as the decimal point, so the fix is to parse with CultureInfo.InvariantCulture and drop the Replace entirely. Swapping the characters the other way would only move the culture dependence elsewhere. A null premio still throws, as it does now.

The same Replace/Convert.ToDouble pattern is used in the other scanned-ticket converters and in the scanner model, so all of them get the same change. Any comment that refers to Replace also needs updating. Tests should deserialize real answers, for example "2.50" and "1234.56", and run them under both es-ES and the invariant culture. They should check that premio parses the same way under both and that Premiado follows from it being non-zero.